The analyze tool's "in analyzing mode" flag often gives the wrong answer. It is set as soon as a part is tapped and cleared whenever "back" is pressed, whether or not the analysis view actually opened or closed. The "back" action also plays the exit sound when nothing is being analyzed. The flag should always match whether a part is really shown on its own, and "back" should do nothing outside analysis.

Right now `isInAnalyzingMode` on `CAnalyzing` is a plain public bool. On a tap, if `CTools.GetHitObject` hits something and `/AppManager` exists, the code sets the flag to true and sends `OnAnalyze` to the app manager. The flag is never checked against what the analysis view really did. `goBackToMainView` looks up `/AppAnalyze` by name and sends it `OnClickBack`. After that it always plays the `Analyze_u` clip and clears the flag, even if nothing was being analyzed. If the analysis view is closed some other way, or never opens, the flag drifts. Callers then act on a stale state.

Keeping two copies of this state in sync is fragile, so I'll stop storing it here. I'll make `isInAnalyzingMode` a read-only property that comes from `CAnalyze.Instance.analyzing`, and false when there is no instance. `goBackToMainView` then acts only when that is true: it plays the exit clip and calls `CAnalyze.Instance.OnClickBack()` directly instead of sending a message by object name. I still need to check that `CAnalyze` exposes `Instance`, a public `analyzing` and a public `OnClickBack`. Tests should cover these cases: tapping a part enters analysis and the property reports true; going back clears it; calling back outside analysis plays no sound and changes nothing.